Many of the interop wrappers that return object references copy the raw native result pointer into a second local before checking it for zero and wrapping it. The copy adds nothing and makes these hot accessors harder to read. The goal is to drop the redundant alias everywhere, with no change in behaviour.

In SessionUpdate.FromJson the static method is invoked with a zero instance pointer. Any native exception is raised first. The returned intPtr is then copied into intPtr2, and the copy is what gets compared against IntPtr.Zero and handed to Il2CppObjectPool.Get<SessionUpdate>. The alias is never written to again, so it is pure noise. The same pattern appears across ISentryHttpClientFactory.Create, Span's static Func getters, AppDomainAdapter, the IEventLike getters and SpanExtensions. In some of those the null check already uses the original pointer while the pool call uses the alias, a split that makes the reader confirm the two are equal.

I'll use the original pointer directly in both the zero check and the pool lookup. I won't introduce a shared helper, because each site is a one-line ternary or a short if/else, and keeping their shape makes the edit easy to review. The comment and the exception ordering stay as they are. Edge cases don't change: a zero result still yields null, and a non-zero result still gets the pooled wrapper. Existing tests that check null and non-null returns from FromJson should still pass unchanged.